The Settings tests, along with the Browse and Downloads tests, build real view models. Today they run as plain xUnit facts, with no Avalonia application or UI thread behind them. Anything these view models touch that expects an Avalonia context can therefore fail, or behave differently than it does in the app. The tests should run under the headless Avalonia setup so they exercise the view models the way the running application does.

Each test in SettingsTests builds a settings view model, either through NewSettings or alongside services like DownloadService and HistoryService, and then checks status messages, files and settings. They are marked [Fact], so xUnit runs them on its own thread with no Avalonia platform set up. The view models probably post to the dispatcher, or touch Avalonia types such as colours or resources. That works in the app but is not backed by a real UI thread in a bare test. The likely cause is that these tests were written before the view models depended on Avalonia.

I'll switch each of these attributes to [AvaloniaFact] from Avalonia.Headless.XUnit. That runs the test body on the headless UI thread, and async tests are awaited there too. This is simpler than marshalling work onto the dispatcher inside every test. BrowseTests and DownloadsTests need the same swap, and BrowseTests needs the using directive. I still need to check that this file imports the namespace or has it through a global using, and that the test project registers a headless application. The assertions stay as they are. The tests then confirm that status text, history clearing and duplicate clean-up behave the same under the UI thread.